The admin bank pages of the Eevator plugin do not work end to end. Creating, listing, editing and deleting elevator banks through the admin forms should succeed. The list should show each bank's corporation name. Editing a missing id should redirect back to the list.

The plugin's MapperConfiguration is a Profile with only ordering properties and registers no maps. Yet the bank model factory calls elevBank.ToModel<ElevBankModel>(), and the controller will need the reverse direction to turn a posted form into an entity. Without maps for elev_bank and ElevBankModel, AutoMapper cannot map between these types, so the list and the edit form can fail before they render. The fix is a constructor on the profile with CreateMap in both directions. I am not hand-writing property copies in the factory, because the code already follows the nopCommerce ToModel/ToEntity pattern. It also needs the Domain and Models.Admin usings.

Other things must change alongside this. The controller and factory need constructors that inject their services. The factory should call GetAllElevBanksAsync and GetElevCorporationByIdAsync with CorporateId. It should set CorporateName through a null-conditional, so a bank without a matching corporation does not throw. Because CorporateName is filled in after mapping, the map itself is probably fine with AutoMapper defaults; I should still check the configuration is valid. A test should drive create, list (names plus corporation name), edit and delete through the forms. It should also post an invalid CorporateId, expect the form back and no row saved, and expect an unknown edit id to redirect to the list.